When an image page's picture cannot be turned back into bytes while its content is being built, for example because the file never decoded, the image data comes back empty and the user's picture is lost. The bytes the page was loaded with should be kept instead.

Today `Load(byte[] data)` tries to build a `BitmapImage` and records an error message if that fails. It does not keep the incoming bytes. The code near the bottom that returns a new `ImageContent` computes `data` inside a try, and its catch sets `data = null`. That is probably the path that re-encodes `ImageSource`. So a picture that failed to decode, or any encoding failure, produces content with no image. Saving the page then silently throws away what the user had, even though the page only showed an error.

I'll store the bytes in a new `_imageData` field at the very start of `Load`, before the try, so the bytes are kept even when decoding fails. The catch will then fall back to `_imageData` instead of null. I'm keeping the normal encoding path rather than always returning the stored bytes, because the current image could differ from what was loaded. Something I still need to check is whether `ImageSource` can be replaced without going through `Load`. If it can, the fallback would return the older bytes.

A test should load bytes that do not decode, build the content, and assert that the returned data equals the original input. A second test should confirm that a valid image still round-trips through the normal path.